In the recipe callback handling, the local variable that holds the confirmation text shown after a recipe is saved is named `text`, which says little about its purpose. Rename it so the code reads clearly, with no change in behaviour or in the message the user sees.

When `callbackResult` is true, the code saves `callbackRecipe` through `bl.Save`. It then builds a string and passes it to `MessageBoxCustom.Show` along with `parent`. If `DOC_NUM` is blank, the string is "Сформирован рецепт без номера.". Otherwise it gives the number and a reminder to number the blank. The variable is called `text`, which is vague. `message` says what it is: the body of the message box. Other code nearby is getting the same cleanup, for example `item1`/`item2` becoming `codeTemplates`/`lotTemplates`, so this fits the same pass.

I'm only renaming a local variable that is used twice. I'm not inlining the ternary into the `Show` call, because a named value keeps the long format expression readable. The strings, the `IsNullOrWhiteSpace` check and the return value all stay the same. Nothing outside this block refers to the variable, so nothing else has to change. Existing behaviour is enough of a check: the same text appears in both branches.